When a test's comment is what fills a page of the detailed inspection report, the printout starts the next page by drawing that same comment again, so it shows up twice. The next page should instead go on with the verdict and whatever follows, and each comment and reading should appear exactly once.

Today, the block after a test's last value calls PrintComment for the test's Description. When that call says the page is full, it returns true, but nothing records that the comment was the cause. On the next page the same test resumes, and the same test comment is printed again. The visual task, value row, evaluation and visual comment already each have a static skip flag for this purpose. The test comment is the one section without one. I'll add skipTestComment. It is set right before returning true after PrintComment, checked together with the empty-description test, and cleared right after the block, so the following test starts clean.

The first-page check in the print method counts a page as first only when every counter is zero and every flag is false. It has to include the new flag too. Otherwise a continuation page could redraw the logo and main table and reload the lists.

The test gives the kettle test four readings and a multi-line description so that the comment ends page 1. It expects exactly two pages, the comment once, and each reading with " Ω" once.